The phone's home page has a hero carousel, but nothing checks it end to end. We need to confirm three things: swiping moves to the next hero slide, that slide's play image opens its own video, and back returns home with the screen kept in portrait.

The home page behaviour is only partly pinned. The test in this file drives an AppSession against a ContentServerProcess and quits cleanly. Nothing exercises the hero slides. Rotation is also being exercised elsewhere now: a phone that plays a video goes full screen when turned. So I want a check that the home page itself refuses to rotate. Otherwise a rotation change could leak onto MainPage unnoticed. I'll drive it through the same command session as the other tests, not through a view-model unit test, so the swipe, the tap on the play image and the back navigation run as a user would.

One edge case matters. Waiting for video-play-large-2x.png alone doesn't prove the slide changed, because the first slide may show the same image. So after the swipe I'll assert that "Launch event" is gone and that "3:25" appears. Tapping the play image should open a video whose URL contains /media/v1001/, and back should land on MainPage with "Festival highlights" visible. The test should end with Quit returning true.